Several helper methods in the main form have names that do not match what they do, which makes the code hard to follow and easy to misuse. The method called ShowPropertiesDialog actually opens the activation form, SetLockState starts an update check, and the text helpers named ApplyRightTextFilter, ApplyReplaceToText and ApplyTransformToBox1 sort, de-duplicate and reverse text. The call sites in this file should use names that say what each action really does. Nothing a user sees should change.

Right now the constructor passes ShowPropertiesDialog to the Executor as its dialog callback. The locked-state guards in OnUseResultAsLeftClick and the next handler also call it. Its body builds an ActivationForm, so "properties" is simply wrong. In the same way, the startup path calls SetLockState(false) when CheckForUpdates is set. That method only sets a status string and calls IOUtils.CheckForUpdateAsync, so it has nothing to do with locking. The result-box handlers call ApplyReplaceToText, ApplyRightTextFilter and ApplyTransformToBox1. These names give no hint of what happens to the text, and the same helpers are also used on the left and right boxes.

I am renaming them to ShowActivationDialog, CheckForUpdates, ApplyDeduplicate, ApplySort and ApplyReverse. The names follow each method's body and the menu actions wired to them, so I do not need wrappers or extra comments. Wrappers would only add another layer of indirection over names that are already misleading. The renames go across every partial class file of the form: the definitions, the menu lambdas, the comparison-type guards and the delimiter prompt. Any call site I miss will fail to compile, so nothing can silently keep the old name. Arguments, including the IsLocked checks and the string-table keys passed as messages, stay exactly as they are.

Nothing should change at runtime, so there is little new to test. The build has to succeed, and each button or menu should still reach the same code path. A quick check is that the Executor still gets the activation dialog as its last callback. Update checking should still run on startup when the setting is enabled, with the interactive flag false.